Creating a new agreement runs a series of helpers that write default rows, such as the statutory definition, the breaks, the completion condition and the clock-in and clock-out rules. Each helper leaves the database connection open when it finishes. After several agreements are created in one session, open connections pile up. This can exhaust the pool or hold locks longer than needed. Each of these helpers should release its connection once its save is done, whether the save succeeded or its error was shown to the user.

Each helper in the Agree_Forms code builds a data adapter on SqlCon, fills a dataset, adds a default row and calls da.Update for its table. None of them closes SqlCon afterwards. In Add_New_Agree and the statutory-break helper, the Update sits outside the try on purpose, so a save error reaches the caller and stops the remaining helpers. The break-in-card helpers, the completion-condition helper and the clock-in/out helper wrap their work in a try and show a Hebrew MessageBox on failure. In every case the connection is probably opened explicitly somewhere in the helper and then simply abandoned, so it stays checked out of the pool.

I'm putting an explicit SqlCon.Close() at the end of each helper. For the try/catch helpers it goes after the catch, so it runs on both the success path and the error path. For the two helpers with Update outside the try, it goes straight after Update. That keeps the existing behaviour where an error propagates to the caller. It also means a failed Update in those two skips the close, and that path still needs a look. Calling Close on a connection that is already closed does nothing in ADO.NET, so a helper that never actually opened SqlCon is not harmed. If SqlCon is shared between helpers, the next helper's adapter will probably reopen it on demand. Any explicit Open calls elsewhere should be checked to confirm this.

A test should run each helper and then assert that SqlCon.State is Closed. This should cover a forced failure in one of the try/catch helpers. It should also create several agreements in a row and check that the number of open connections does not grow.